Several local variables in the chart import code have misleading or misspelled names. The process that measures a music file's length is called `ffProbe` even though it runs sox. The image conversion process handle is called `covert`, a typo for "convert". The 2dxBuild launcher and its handle are `tackProcess` and `tack`, which say nothing about what they do. This makes the code harder to read and suggests tools that are not used. The names should match the tools they run. Behaviour must stay exactly the same.

The code launches several external tools. Early on, each distinct music file is probed once with sox.exe using a "stat" argument. The report is read line by line from StandardError, because sox writes its stat output there. If the exit code is nonzero, `Failed` is set to a music-file error and the method returns. Later, a convert process runs twice in the jacket-graphics section, and 2dxBuild.exe runs twice: once in `tempPath` for `mid` and once in `preTempPath` for `preid`.

None of this is broken. The problem is the names. The sox process is held in `ffProbe`, which probably dates from when ffprobe did this job. A reader would expect ffprobe-style output and flags, not a sox stat report on stderr. The two using-blocks around `Process.Start(convertProcess)` name their handle `covert`, which looks like a typo. The 2dxBuild start info is `tackProcess`, with the handle `tack`. The intent of "tack" is unclear, and it does not describe building a .2dx archive. Nearby in the same method there is already a using-block with a handle named `convert` for another conversion step, so the names are inconsistent as well.

My plan is a pure rename. `ffProbe` becomes `soxProbe`. `covert` becomes `convert`. `tackProcess` becomes `buildProcess` and `tack` becomes `build`. I thought about a broader tidy-up, such as a helper that starts a process and waits for it, since the code repeats that pattern many times. I am keeping this change to names only so it is trivially reviewable and carries no risk of behaviour change. A helper would also have to respect small differences between call sites: the sox call reads stderr before waiting, while the others just wait.

The main thing to check is scoping. `convert` is already used as a using-variable elsewhere. The new `convert` names are each scoped to their own using-block inside the jacket code, in a different region from the existing ones, so they should not clash. `buildProcess` is declared once and then reused for the second run by reassigning `Arguments` and `WorkingDirectory`. Every reference has to be renamed together, or the code will not compile. Its two `build` handles sit in sibling using-blocks, which C# allows. I still need to check that no outer scope in those methods already declares `build`, `convert` or `soxProbe`, because C# rejects a local that shadows another local in an enclosing scope. The compiler will catch any such clash.

Nothing outside these methods should need to change. These are locals, and no other file is involved. The comment above the sox probe already mentions sox "stat", so it now matches the variable name.

No new test is needed for behaviour, since nothing observable changes. A clean build is the key check. If there are integration checks for importing a chart, they should still pass: the music length comes from the sox stat output, a failing sox exit still sets the music-file error, and the .2dx files still appear at the expected paths under `tempPath` and `preTempPath`.